The group list box on the main form is reached through a `MainFormControlManager` accessor named for a group tab page. That name no longer matches how the main form hosts the group list; it is becoming a list-box page rather than a tab. The helpers that build, update, refresh and search the group list still go through the old tab-page accessor, so they will not compile or will point at the wrong control once the main form changes. All of these helpers should keep working against the group list box under its new page name. Adding, sorting, portrait updates, subscription-status updates and lookup by group ID must behave exactly as before.

Every helper in this file reaches the group list the same way: `MainFormControlManager.GetGroupTabPage.GroupListBox`. `InitGroupListBoxItem` brackets its work with `BeginLayout` and `EndLayout`. It pushes one `MyGroupListBoxItem` per `PGGroup` from `PGGroupManager._PGGroup.GetPGGroupHash`, then sorts. The two `UpdateGroupListBoxInfoByPGGroupInfo` overloads, `UpdatePGGroupListItemPortrait`, the subscription-status update and `FindListBoxItemByGroupID` all fetch the same control through that path. The item-creation helper near the top does too, and it calls `Refresh` after building an item.

The main form is being reorganised so the group list lives on a list-box page instead of a tab page. The accessor on `MainFormControlManager` is renamed to `GetGroupListBoxPage` to match. It still exposes `GroupListBox` as a `MyGroupListBox`, so only the path to the control changes, not the control's interface. The group-loading code also uses the accessor to clear the list, re-wire `SelectedChangedEvent` and `GestureEvent`, and check `Count` for menu enabling. It is switching in the same way, which means this file must follow or the two halves would address different objects.

The code does hint at one alternative. `FindListBoxItemByGroupID` already takes a `MyGroupListBox` parameter, so I could pass the control in everywhere and drop the global lookups. I'm not doing that. It would change several public static signatures whose other callers I would have to track down, and the goal is a rename, not a redesign. A one-for-one swap of the accessor name keeps the behaviour identical and the review trivial. I'm also not keeping a forwarding `GetGroupTabPage` property: an alias under the stale name would let new code keep using it.

One thing I notice while in here. `FindListBoxItemByGroupID` bounds its loop by `lbExGroupInfo.Count` but reads items from the global group list box rather than from the parameter. Today every caller passes that same global box, so the two agree. Still, the mismatch is fragile and needs a separate look. I'm not relying on it or changing its shape in this edit. The null checks stay where they are: the hash-entry cast in `InitGroupListBoxItem` and `item != null` before touching `PgGroupInfo`. Nothing about them depends on the accessor name.

Beyond this file and the group-loading manager, I need to confirm that `MainFormControlManager` actually exposes `GetGroupListBoxPage` with a `GroupListBox` property. I also need to check that no remaining caller in the project still uses `GetGroupTabPage`; a project-wide search should come back empty. The list-box base type supplies `Push_Back`, `Sort`, `Count`, `GetItem` and `SelectedChangedEvent`, so those calls should resolve unchanged. `BeginLayout`, `EndLayout` and `Refresh` come from further up the control hierarchy and are worth a quick check as well.

For tests, I want to pin down the behaviour this change must not disturb. Loading a set of groups through `InitGroupListBoxItem(false)` should leave the group list box with one item per non-null `PGGroup`, in sorted order. Calling `UpdatePGGroupListItemPortrait` with a known URI should find the item whose `PgGroupInfo.Sid` matches and update its `LargeThumbNail`. An unknown SID should return null from `FindListBoxItemByGroupID` without throwing. Updating subscription status should reach the same item. A build check that nothing references the old accessor name is the cheapest guard against a stray call site.